Several helper methods in the utilities class in the Drarotra.OftenNeededMethods namespace use placeholder or meaningless local names: `foo` in the sentence-capitalising code and in both entry-counting methods, `_string2` in the ordinal-suffix method, `_x` in the loops that fill the list box. These names say nothing about what the variables hold, so anyone reading or maintaining these methods has to trace each one back to work out its role. Local names should describe their contents, and the behaviour of every method must stay exactly as it is now.

The ordinal-suffix method works out one character and switches on it to pick "th", "st", "nd" or "rd". That character lives in `_string2`. For numbers under 10 it is the whole number as text. Otherwise it is the last character of the number's string form, forced to "0" when `_num % 100` falls between 11 and 13 inclusive. The existing comment already calls it the last digit, and the name doesn't. `lastDigit` fits every path, including the forced "0", which stands in for a last digit that yields "th".

In the capitalisation routine, two separate blocks each declare a `foo`. The first covers a character two places on, after a space. The second covers a character three places on, after a carriage return and line feed. In both, `foo` just holds the uppercased one-character string before it is split into `oneCharArr`. `upper` says what it is. The two blocks are sibling scopes, so the same new name can go in both without clashing, as `foo` did.

The two counting methods share a shape. They take `ar[0]` as the current value, walk `ar`, remove matches from `newList`, count them, and add "value count" to `entriesPlusCounts`. The first method trims and lowercases, and its comment stresses that `s`, not the normalised value, is what gets removed. The second compares exactly and removes the value itself. In both, `foo` is the entry being counted, so `entry` is the natural name. The comment in the first method names the variable ("s, not foo"), so it has to become "s, not entry" or it will point at nothing. The final loops use `_x` for each "entry count" string pushed into `lb.Items`, and `entryPlusCount` mirrors the collection's name. I'm leaving other underscore-prefixed names such as `_num` and `_cnt` alone. `_num` is a parameter, and the loop counter `_cnt` is at least readable. Widening the rename would touch signatures and add risk for little gain.

I'm not tempted to restructure anything while I'm here. I could simplify the suffix logic to `_num % 10`, or use a dictionary for the counting. But either would change behaviour at the edges, such as negative numbers, where the string form ends in a digit but `%` gives a negative result. This change should only rename.

For edge cases, I need to be sure no new name shadows or collides with anything in its enclosing method. `entry`, `upper`, `lastDigit` and `entryPlusCount` are declared where the old names were, in the same scopes. I'll still check that nothing else in those methods already uses those names. A C# compiler would reject a clash in an enclosing scope anyway. The ordering of `retStr` and `lastDigit` initialisation is unchanged. Nothing outside these methods refers to locals, so no callers need updating.

Tests should pin down current behaviour so the rename can be shown to be neutral. Suffixes for 1, 2, 3, 4, 11, 12, 13, 21, 111, 112 and 113. Capitalisation after ". " and after a full stop followed by CR LF, plus a string where the full stop sits too near the end for either check to apply. The case-insensitive counter keeping lowercased, trimmed keys while removing differently-cased copies. The exact counter counting duplicates correctly and leaving the caller's ArrayList unchanged.